When writing an attribute value through this storage converter fails with an exception, the method returns false but leaves the storage's force-validation setting in its temporarily changed state. The previous setting should always be restored, so a failed write does not alter how later writes to that storage are validated.

Right now the write flips the force-validation flag with SetForceValidation, keeps the returned previous value in currentForceValidation, performs the write, and only then calls ResetForceValidation. The write goes either through the invariant-culture overload when LcidN has no value, or through entity.SetAttributeValue with the resolved cultureInfo. If either path throws, control jumps straight to the catch that returns false, and the reset never runs. The existing comment even documents that the changed setting stays in effect. The flag is meant to be switched only for the duration of this write, so a failure leaks state into everything that uses applicationLayerStorage afterwards.

I'll wrap both write paths in a try and move the reset into a finally. That way it runs on success and on failure, and the outer catch still returns false as before. Calling the reset inside the catch would also work, but it would duplicate the call and could be skipped by any future early return or rethrow, so finally is cleaner. SetForceValidation stays outside the try, because if it throws there is nothing to restore yet. A test should make SetAttributeValue throw for both the invariant and the culture-specific path, then check that the method returns false and that the storage's force-validation flag equals its value from before the call.